The exchange-rate operations do not work. Both the V1 and V2 "obtener tipo de cambio" operations only throw a not-implemented error. A client asking for a rate gets nothing. V2 should answer a stored rate for a currency and date, defaulting to USD. If none is stored, it should read the rate the way Principal V1 does, from the published page, which also stores it. V1 should answer the stored rate, or the manual rate, with the amounts as invariant text. A missing rate should come back as a fault.

Both operations sit behind an ISSUE_11 guard and currently throw NotImplementedException. The guarded V2 code also has several problems. It filters on Request.Moneda instead of the defaulted Moneda. It looks the client up by Request.IDCliente and then rejects anyone whose RUT is not a fixed value. For a missing rate it calls Client.ObtenerTipoCambioAsync. I want V2 to authenticate the caller from the API key instead. It should then ask Principal.V1.ObtenerTipoCambioSolicitud for the rate, which reads the page and stores the result.

Principal V1 hands back its own Principal.V1.TipoCambio, so I need a way to turn that into a TipoCambioDTOV2. I also need one from the stored model TipoCambio, and one back from the DTO. I'm adding these as ToDTO and ToModel extensions in the models-extensions module, next to the existing mappers.

V1 is a different case. Its DTO carries the amounts as strings, and its Fecha is a Short that cannot hold a date. ToDTO there would hand back a V2 shape, so V1 needs a separate ToDTOV1. That function formats both amounts with InvariantCulture so a decimal separator never depends on the server locale, and it leaves Fecha at 0. The manual-rate path now stores 63.75D as decimals instead of string literals.

Missing rates become FaultExceptions instead of Response.Error, and both operations set Completed. Tests should pin down a few things. A V2 call for a missing USD day should return the page's values and store them. V1 should return the same amounts as text that parses back to those values. An unknown currency should raise a fault.